Several source files in the ASM300AP GUI project carry using directives that nothing in the file needs. Some point at namespaces such as Ap.Settings, GuiLib and Fw.ApLogLib, whose naming differs from the rest of the codebase and which may no longer resolve. The noise hides each file's real dependencies and may trigger build warnings or errors. The unused imports should go, with behaviour left unchanged.

This file lives in the FromMain namespace. Its header imports Ap.Settings, GuiLib and Fw.ApLogLib. It also imports Lorvolin.Bus.Asx.Gui.ASM300AP.Common, Lorvolin.Bus.Asx.Gui.ASM300AP.Common.Common and Lorvolin.Bus.Asx.Logic.Equipments.POS.POSSearchCondition. As far as I can tell, none of their types are referenced. Logging already comes through Lorvolin.Bus.Asx.FW.APLogLib. The search-condition members the file needs come through the static import of POSSearchCondition.SearchCondition, so the plain namespace import adds nothing. The short, oddly styled names like GuiLib and Fw.ApLogLib are unclear, and they may not exist in the current references at all. I remove these six directives and keep everything else, including the aliases MessageBox and WF, all three static imports, and System.Windows.Forms.

I prefer deleting them by hand over running a solution-wide "remove unused usings". That tool might drop the aliases or the static imports. It might also get confused by the ambiguity between WPF and WinForms types that the MessageBox alias exists to resolve. The same cleanup runs across the Assistants, Controllers and ItemContents files and the other FromMain files. One risk is an extension method or attribute that is only found through a removed namespace. That would show up as a compile error, so the check that matters is a clean build of the whole project with no new errors or warnings. Runtime behaviour does not change, so no new tests are needed.